The parameter of SetToolbarActive in the toolbar code is spelled "footprintsActived", which is a typo. It should read "footprintsActive" so the flag's meaning is clear to anyone reading or calling the method, and nothing about the toolbar's behaviour should change.

SetToolbarActive switches tsi0 to the power-on icon. It then uses its boolean parameter to choose between the enabled and disabled footprints icons for tsi1. The parameter is named footprintsActived, which is not a real word and reads awkwardly next to the method name. The fix is to rename the parameter and its one use in the if condition. The image keys and the branching stay exactly as they are.

Positional calls are unaffected because arguments passed by position do not depend on the parameter's name. A caller using a named argument such as footprintsActived: would break, though. I still need to search the project for that, probably finding none. I also need to check the XML doc comment for any param tag that uses the old name. A behaviour test is not really needed. A build confirms the rename, and passing true and false should still give the same two tsi1 image keys.